When one of these ARM9 routines returns, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. The routine actually jumps back to an address held in a local, and R14 need not equal it. Typically the return address is loaded from the stack and R14 is left untouched, or holds something else. The caller can then resume in the wrong instruction set, ARM instead of Thumb or the reverse, and crash or misbehave. On every return path, the Thumb bit should follow bit 0 of the address the routine really returns to.

Each return site in this file writes the CPSR with the value (ctx.CPSR & 0xFFFFFFDFU) | ((ctx.R14 & 1U) << 5) and field mask 0xFF. That clears bit 5 and refills it from bit 0 of R14. The control flow, however, does not go to R14. It goes to a local that holds the return target: r33_4, r31_5, r31_6, r31_9 and r31_10 at the five sites. The names are unclear to me, but they are probably the values loaded as the return address just before each exit. When the return pops the target from the stack, R14 keeps whatever the body last left in it, so its low bit says nothing about the caller's mode.

The fix at each site is to take bit 0 from that same local and leave the mask, the shift and the 0xFF field argument exactly as they are. I could instead write the popped value into ctx.R14 before the CPSR write. I don't, because that changes register state the guest never changed. Reading the local is the narrower fix and matches what the jump itself uses.

I need to confirm that each of these locals is definitely assigned and in scope at its return label. Some sibling routines declare the target inside a nested block or loop, so the declaration has to move outward before the write compiles. Those siblings get the same change against their own locals, such as retAddr, spReturn, target and ra. Their comments that still say "bit 0 of R14" should say "the return address" instead.

A test should run a routine whose return pops an odd (Thumb) address while R14 is even, and the reverse case. It should check that CPSR bit 5 equals bit 0 of the popped value and that no other CPSR bits change.